Several loops in the Inventory class give their locals misleading names. In the shop-dimming, enchant-filter and restore loops, a variable called slotId actually holds a slot's child count. It is compared against 1 and 3 and used to index the last child, yet it reads like an index into inventorySlots. In the item-adding loop, the slot transform is called inventorySlotX, which is unclear. I want these locals to say what they hold, so the dimming and enchant-filter logic can be read without re-deriving it. Behaviour must stay exactly the same.

In the dimming, enchant-filter and restore loops, each iteration takes inventorySlots[i] as slotTransform. It then reads slotTransform.childCount into a local named slotId. The code uses that value two ways: it checks whether the count is 1 or 3, and it calls GetChild(slotId-1) to reach the last child, which should be the item. The comment beside the first of these loops says what the counts mean. A count of 1 is a bag slot holding an item, and 3 is an equipment slot holding one. The name slotId contradicts that comment, because nothing here is an identifier. The loop counter i is the real slot index. Anyone reading quickly could think GetChild(slotId-1) refers to a slot position.

The same pattern appears four times. The first loop dims items whose getShopLocation() matches the given type. The next two dim items that are not enchantable weapons or not enchantable armor. The last one restores raycastTarget and full opacity. I'll rename the local to childCount in all four, so every branch reads as a child-count check. That covers the comparison with 1 and 3, the GetChild(childCount-1) call that finds the image, and the ItemData lookup. I'm keeping the repeated GetChild call as it is. Caching the child in a local, or pulling the four loops into one shared helper, is tempting, but it goes beyond a rename and would make it harder to confirm that behaviour is unchanged. That can be a separate change.

In the item-adding loop, inventorySlotX holds inventorySlots[i]. That loop uses it as the parent and as the source of localScale and position for the new item instance. I'll call it slotTransform, the name the other loops already use for the same value. One thing I need to check is the local named transform in that loop. It shadows the MonoBehaviour's transform property, but it's an existing name and does not clash with slotTransform, so I'll leave it. The loop bound of inventorySlotCount - 1, which the nearby comment says keeps the gold display slot from receiving an item, is not touched. The check for savedItemList[i].ID == -1 is not touched either.

Each rename stays inside its own loop body, and none of the new names clash with anything in those scopes. Every slotTransform and childCount is declared per iteration inside a loop, so they don't collide with each other across methods. I still need to look through each enclosing method to confirm that no outer local or field named childCount or slotTransform gets shadowed in a confusing way. That matters most in the item-adding method, where slotTransform is new.

Nothing outside this class should be affected, since only locals change. No public members, serialized fields or method signatures are renamed, so Unity scene and prefab references stay valid. The restore loop has odd indentation inside its if block. That is cosmetic, and I'll leave it so the change stays a pure rename.

For testing, the behaviour to pin down is unchanged. With a shop of a given type open, items whose shop location matches the type should be dimmed to alpha 0.25 and made non-raycastable. That should hold in both bag slots (one child) and equipment slots (three children). Slots with any other child count should be skipped. The weapon and armor enchant filters should dim non-enchantable items in the same way, and the restore pass should bring everything back to full colour with raycast enabled. Adding an item should still place it in the first empty slot, matching that slot's scale and position, and never in the gold display slot. Compiling cleanly and getting the same play-mode results before and after is enough.